There is no way to combine several chromatogram traces into one. When a sample has more than one trace, for example several channels or transitions, users can only look at and measure them one at a time. We want a single trace holding the total signal. Its time axis should cover every time point that appears in any of the traces, and where traces share a time point their intensities should add up. Missing traces should simply be ignored. The result has to work with the existing lookups, integration and baseline handling.

Right now each trace stands alone. It can report its nearest index, interpolate an intensity, sum its intensities over a time range, thin itself out and shift its baseline to zero. Nothing merges two traces. NearestIndexBy and InterpolatedY both binary-search Xs, so any merged trace must keep its times sorted. I'll add a static combining method that accepts any number of traces. It collects their times into a SortedDictionary keyed by time and adds each intensity onto the running value for that time. The keys come out sorted, so the new trace satisfies the binary searches as it is.

The code suggests another route: pick a common grid and resample every trace with InterpolatedY. I'm not taking it. InterpolatedY holds a trace's end values outside its range, so a short trace would add a flat plateau over the whole run. It would also invent intensities at times that trace never measured. Adding only measured values at their real times avoids both problems. Null entries are skipped, because CreateChromatogramPoints returns null for blank input and callers will probably pass those nulls straight through.

Some edge cases need care. Times that are nearly equal but not exactly equal stay as separate points. With no usable traces the result is an empty trace, and HasData must then report false. I'm also turning HasData into a method, since it is a computed check rather than stored state. Every caller elsewhere that reads it as a property needs updating. I still need to check whether the array constructor fills in MinMax or whether callers have to call UpdateMinMax themselves. Tests should cover overlapping and interleaved times giving sorted, summed output, nulls being ignored, and empty input giving HasData() false.